The drawing code in the form screens is cluttered with explicit `(int)` conversions on `GameForm` table lookups. These include the uniform indices in `SeifukuKigae`, the part rectangles in `KenPlusCX/CY/WX/WY`, the source offsets in `KentikuShort`, `BillClass`, `ZyuminSeikakuLevel`, `HumanFace`, `HumanZyumin` and `ZyuminPoint`. A few call sites also wrap whole coordinate expressions in `(float)`. These conversions hide the real types of the data and make long `DrawImage`/`DrawHuman` calls hard to read. The call sites should read the values directly, and every screen should render exactly as it does now.

On this screen, several calls pass table values through `(int)` before handing them on:
- `DrawHuman` receives `SeifukuKigae[0][0]`, `SeifukuKigae[1][0]`, and the uniform picked by `ZyugyoKigae` for the selected event.
- The two `KenPlus` overlay loops pass `KenPlusCX`, `KenPlusCY`, `KenPlusWX` and `KenPlusWY` to `DrawImage`. One loop is in the facility grid and one is in the single-facility preview.
- The -12 and -13 season/bill branches pass `KentikuShort[_index][0]` and `[1]`.
- The two class headings pass `BillClass[BillIndex]` into `JClass`.
- The personality yen row passes `ZyuminSeikakuLevel[...][m]` into `DrawYen`.

The same style appears in sibling screens:
- `HumanFace` is passed to `DrawHuman`.
- `HumanZyumin` feeds `Seibetu` and indexes `ZyuminName`.
- `ZyuminPoint` is compared with 154 and 155.
- `(float)(...)` wraps the facility preview coordinates.

Nothing is functionally wrong today. The problem is readability, and the conversions suggest that these tables hold something other than plain integers. These calls are already long. `KenPlusCX[m]` and friends sit next to `KenPlusX` and `KenPlusY`, which are passed without any conversion, and that inconsistency is misleading.

I want every call site to use the values directly. The conversions are only removable if the element types already convert implicitly to the parameters. So the declarations in `GameForm` still need a look: `SeifukuKigae`, `KenPlus*`, `KentikuShort`, `BillClass`, `ZyuminSeikakuLevel`, `HumanFace`, `HumanZyumin` and `ZyuminPoint`.

If any of them is wider than `int`, I need to decide between two fixes. One is to narrow the declaration to `int` where the stored data fits. The other is to keep the conversion at that one call site. I prefer the declarations being `int`, so that the truth lives in one place rather than being repeated at each read. I do not want to introduce wrapper accessors; that would add indirection without clarifying anything.

The `(float)` wrappers need a specific check, because dropping them changes which `DrawImage` overload is chosen. The argument becomes the integer expression itself instead of a float. The arithmetic inside, such as `KentikuHX[...] / 2`, was already integer division before the float conversion. So the computed positions are the same whole numbers either way, for example the 115 in the comment's worked case. What I still need to confirm is that the integer overload places the image at the same pixel as the float one, with no rounding or offset difference. I will look at the graphics wrapper's overloads before relying on that.

For the `JClass` and `Seibetu` calls, the parameter types should accept the array element without conversion. That also needs confirming. Indexing `ZyuminName` with `HumanZyumin[...]` requires an integral element type. The comparisons of `ZyuminPoint` against 154 and 155 behave identically as long as the element is an integer type.

The change spans this file and the sibling screens shown above, plus other form files that use the same lookups. I will sweep the project for remaining `(int)GameForm.` conversions on these tables, so that the style ends up consistent rather than half converted. I also want the continuation lines of the two `KenPlus` calls to keep the surrounding indentation.

A test should pin down that rendering is unchanged. The clearest target is the coordinates and source rectangles passed to `DrawImage` and `DrawHuman`, for these cases:
- a normal facility with `KenPlus` parts,
- a -12 season facility and a -13 facility,
- the class header text from `JClass`,
- the four `DrawYen` values,
- the two special `ZyuminPoint` greetings.

A clean build is the first gate. A recording graphics stub that compares draw calls for the same game state is the real check.